The game no longer compiles against the newer XNA framework it is moving to. Its colour code still uses the old transparent-white constant and builds faded colours from a byte alpha. The trap fades and explosion particles need to build and look as before.

Today the trap's background colour is rebuilt as new Color(255, 255, 255, fade) in both the constructor and Update, where fade counts down by 2 while it is above 10. The sonar's explosionColors table lists Color.TransparentWhite. The newer framework no longer has TransparentWhite, and its Color constructors take int or float channels. So I cast fade to int explicitly. That picks the 0–255 integer overload, which is also the overload implicit conversion picks for a byte, ahead of the float overload that reads the value as 0–1. Elsewhere fade is a byte (the torch does fade = (byte)(fade - 5)); here it may be too, and the cast works either way.

TransparentWhite becomes Color.Transparent. The same change is needed in the other explosion tables (the one near Puzzle, Traps, and the torch), plus the torch's own faded colour. Under premultiplied alpha, transparent white and transparent black should both be fully clear, so particles fading toward it probably look the same. The fixed-RGB, variable-alpha colours may now blend differently under the new default blend state, and that still needs a look. To check, build the game, then watch a trap fade, a torch decay and an enemy explosion.